Gameplay code sets Unity physics layers with bare integers such as 0 and 8, often with comments that restate the number. The codebase should refer to these layers by a readable, shared name, so a collider's target layer is clear and consistent everywhere.

In BodyPart, destroyed-mesh renderers and the objects in LayerToZeroArray are put on layer 0, marked with a trailing "//Default" comment. In MegashipCannon's RunDeathAction, the first hit collider goes to layer 8. The same literals appear across many other classes, for example KykrisCocoon, PowerCore, Gorgoroth, ExplodingPart and JellyQueen. A reader has to know what 8 means, and the comments drift. One example is "Only the first hit collider is moved to layer 8".

I'll refer to these layers by name through a shared Constants.Layers holder, with Default for 0 and Terrain for 8. I'm choosing named constants over calling LayerMask.NameToLayer at every site because they avoid a string lookup and a possible -1 on a typo. The values have to stay exactly 0 and 8 so behaviour doesn't change. Any remaining comment that says "layer 8" should still be true, though it could be reworded later. I also need to check that Terrain really is the project's name for layer 8. Other literals, like the 17 and 19 mentioned in comments, still need a look. A useful check is to assert that the constants match NameToLayer for "Default" and "Terrain".